In the ground-material edit dialog, saving a liquefaction material has several faults. If a grid holds invalid input, the record is still written to the database. The model type chosen in the combo is not stored on the base record, so the saved type can disagree with the parameters that were written. The enable state of the parameter button follows the old stored model instead of the current combo choice. The modal parameter forms are never released. Saving should stop on invalid grid data and store the selected model, and the button should follow the combo.

The save routine copies the name and colour into `_baseGmat`, then switches on the model type taken from the combo. For each liquefaction model it makes the matching record if needed, fills it from `GridCtrl` (and for some models also from `GridCtrlEx`), and calls the matching `Modify...` method on `db.attrAdapter`. The grid save calls return a bool that is thrown away, so a failed save still goes on to the database write with half-filled or stale values. `_baseGmat.nModel` is never set from the combo either. So if the user switches from, say, LIQ_CA_S to LIQ_CA_RE, the base record keeps the old model while RE parameters are written alongside it.

To fix the save, I set `_baseGmat.nModel = (uint)nType` next to the name and colour, before the switch, so every branch writes a base record that matches the chosen model. Then in each branch I check each grid save result and return early on false, before any `Modify...` call. I am assuming the grid methods report their own errors to the user, so a plain early return is enough here. That still needs a check. I do not want a second message on top of theirs.

Returning early does leave a side effect. `strName`, `crColor` and now `nModel` on `_baseGmat` are already changed in memory when a grid check fails. That seems acceptable, because the user stays in the dialog and a later save overwrites the same fields. It is also why I keep the assignments where they are and do not move them into each branch.

`chkModSand_CheckedChanged` decides whether `btnParam` is enabled by reading `_baseGmat.nModel`. Once nModel only changes on save, and before now it was never set on save at all, that field is the wrong source for a live UI choice. The handler should call `GetModelType()` and compare the result with LIQ_CA_S, matching the combo. The doc comment above the handler, and the remark in the LIQ_CA_S setup branch about the Checked assignment, both need rewording to say the combo selection drives the result. That setup branch runs when the combo is already LIQ_CA_S, so the value the handler computes still matches the direct assignment to `btnParam.Enabled`. I also need to look at whether switching the combo to another model refreshes `btnParam`. That is probably handled in the model-change path.

In the parameter-button handler, `optForm` and `modSandForm` are shown with `ShowDialog` and never disposed. A form shown modally is not disposed when it closes, so I add a `Dispose()` call after reading the result in both branches. A `using` block would also work, but an explicit call after `GetData` keeps the change small and leaves the existing structure alone. `GetData` runs before disposal, so reading the result stays valid.

Tests should cover several cases. Invalid input in either grid must block the `Modify...` call for LIQ_CA_S, LIQ_CA_RE and LIQ_CA_REP_S, where both grids are checked. The ELMDL, ROMDL and ECMDL branches must also block the write when their single grid fails. A successful save must write an `nModel` equal to the combo type, including after the user changes the type on an existing material. With the combo on LIQ_CA_S and the box unchecked, `btnParam` must be disabled. With the combo on any other type, it must be enabled no matter what `_baseGmat.nModel` says. Opening and closing either parameter form, by OK or Cancel, should leave no undisposed form behind.